The tag-handler command methods are full of casts that do nothing. Bytes that are already bytes get wrapped in (byte), and so do hex literals that fit in a byte. This happens when building APDU frames for the authentication, copy-buffer, memory-read, MAC, and AFI commands, and when copying response bytes back out. The noise makes the frame layouts harder to read and review, and it hides where a real narrowing conversion would matter. I want these methods, and the related MAC-input assembly, rewritten without the redundant casts. The bytes sent to and read from the tag must stay exactly the same.

Each command method in this class builds a small tmpWR buffer, calls Apdu, and then unpacks tmpRD. For example, 0xA0 with ControlByte and PartialSecret, 0xA3 with BlockNumber and a 20-byte MAC, and 0xA5 with PageNumber and the five ucChallenge bytes. Every assignment is written as (byte)(x). That covers constants like 0xA1, 0x20, 0xB4 and 0x27, as well as values such as tmpRD[1], MAC[i] and NewBlockData[i], which are elements of byte arrays. On the read side, BlockNumber, SecurityStatus, PageCRCStatus, MemoryData, IntegrityBytes and ReadWriteBufferData are all filled the same way.

None of these casts change a value. A C# integer constant between 0 and 255 converts implicitly to byte. An element of a byte[] is already a byte. So every (byte)(...) here is a no-op, and it only makes the frame layout harder to scan. It also weakens a reviewer's instinct: when every line has a cast, a cast that actually truncates an int no longer stands out.

I will drop the cast and the extra parentheses everywhere the source is already byte-typed or is an in-range literal. That includes the command opcodes and the // Write AFI and // Lock AFI lines. One alternative is to keep explicit casts on the literals only, for symmetry. I don't think that buys anything, because the compiler already checks that a constant fits. Another option is to rewrite the loops as Array.Copy or Buffer.BlockCopy. That would change the shape of the code beyond a pure cleanup, so I am keeping the loops and index arithmetic as they are. The existing comments on response layout stay too, because they still describe what the code reads.

Removing a cast is only valid when the source really is a byte. If any of ControlByte, BlockNumber, PageNumber, AfiValue, or the input array parameters were declared wider, for example int or int[], the build would fail at that assignment instead of silently truncating. So the compiler itself confirms that every write-side site is byte-typed, and a clean build is the first check. The literals I touch are all at most 0xB4, which fits in a byte. The out-parameter assignments such as BlockNumber = tmpRD[1] compile whether or not those parameters are bytes, because a byte widens implicitly. The buffer sizes, the indicator checks, and the loop bounds (8, 20, 5) stay as they are. Any concerns about response-length checking are a separate matter and are not part of this cleanup.

The same pattern appears where the MAC input buffer extAuthData is assembled. There, Secret, MemoryPageData, ucChallenge and UID elements are cast to byte before being placed at their offsets, with the secret split around the static data and the challenge split between offsets 36–37 and 52–54. I will apply the identical cleanup there so the two halves of the protocol read consistently. Other files in the handler probably carry the same habit and still need a look.

Tests should confirm that the result is byte-for-byte identical. For each command, a fake Apdu should capture tmpWR and assert the opcode and payload positions: 0xA0/0xA1/0xA3/0xA5 at index 0, the control byte, block or page number at index 1, and the data at index 2 onward. Feeding a canned tmpRD should confirm that the out-parameters pick up the same offsets, such as the integrity bytes at 9–10 for 0xA4 and at 10–11 for 0xB4. For the MAC assembly, a fixed Secret, page, UID and challenge should produce the same extAuthData, and therefore the same digest, as before the cleanup.